Several test classes each carry their own copy of the steps for reaching the settings: tap the settings button, pass the parent gate, wait, and close the "our mission" popup if it appears. DownloadTests does the same for the download popup's button, and its video test has an inline loop that collects the video names shown. The copies have already drifted (a wait of 2 versus 1, digit handling written out by hand). I want one shared way to open any gated button and to watch video names, so that a change to the gate or the popup is fixed in one place.

Today SettingsTests has an OpenSettings(button) helper, and StoryAndAppsTests has its own OpenSettings. ChildProfileTests and PianoFireworkPhoneTests inline the same four steps. DownloadTests has PassTheGate, which starts with an extra wait, and it is called after a separate tap. PictureModeTests reads RandomPassword itself, maps the words to digits and waits 2 after "back". All of them do the same thing in slightly different ways. GameTest already has PassGate, which reads the digits through GateCode, so most of the logic already lives in the base class.

I'll add a protected OpenThroughGate(button) to GameTest. Its button defaults to "UICanvas/MainScreen/btnSettings" and takes a full path. SettingsTests' old helper took only a child name under MainScreen, so J4 must now pass "UICanvas/MainScreen/MoreApps". Full paths let DownloadTests use the same method for "UICanvas/DownloadFromSettingScreenPopup/btnDownload". The method taps, waits 1, passes the gate, waits 1, and presses back only if OurMissionPrefab shows. PictureModeTests keeps its own OpenSettings wrapper because it asserts that Setting_Panel shows, but the body becomes a call to OpenThroughGate.

There are timing edges. DownloadTests used to tap the popup button without a wait, assert "Select Category" is gone, and only then wait inside PassTheGate. Now the tap and the wait happen before that assertion. The assertion should still hold after a second, but the order changes, so I'll run it to be sure. In the same way, PictureModeTests' wait of 2 after "back" drops to 1. The later Setting_Panel check needs a look to confirm a second is enough. The mission popup shows only once, which is why it stays a conditional back.

I'll also move the video-name loop into GameTest as WatchVideoNames(frames). It steps "wait 0.03" per frame, reads ItemName's Text through Game.Find with a null check, and keeps only changes from the previous name. GameTest needs System.Collections.Generic for the List. DownloadTests' inline loop goes away, and its test calls WatchVideoNames(90). Other files that watch videos probably can share it too; I'll check the rest.

The existing tests are what pin this down. J4 through J8, the story and report tests, the profile, firework and download tests, and PictureModeTests must all still reach their panels. The video download flow still needs the Videos canvas enabled and Images disabled, and the video test still needs the first names Goat, Instruments, Cat. If any of these break, the shared helper has changed the timing in a way the old copies did not.